Entity status filters across the domain model use bare numbers: 0 where an entity must be active, 1 where it must be deleted. The queries and the comments describing them are hard to read and easy to get wrong. They should name the status they mean, with the same matching behaviour as now.

In this message type, GetEntity loads a RelAppointmentTrainingVersion by InternalId and accepts it only when Status equals 1. Any other status counts as not found. The comment above the retryer call and the method's summary both say "Status 1", which does not tell a reader that this handler wants a deleted link. BaseEntity.EntityStatus already names these states. I'll compare against (int)BaseEntity.EntityStatus.Deleted and reword both comments to say "Status Deleted". That keeps the query comparing an int column to an int, so the filter should still translate the same way. I'd rather reuse the existing enum than add local constants or a helper.

This depends on Deleted being 1, and probably Active being 0, so I need to check the enum's values before relying on them. The sibling handlers and fetchers that use 0 or 1 get the same treatment. A test should confirm a Status-1 link is still found here, and a Status-0 link is still treated as missing.